In the participant-created and participant-removed handlers in MediaEngine.Model, the local variable holding the owning Conference is named `callParentObject`. The name hides what it actually is, even though the comment beside it says the owning Conference is passed as the event's first argument. Rename it so the code reads plainly, with no change in behaviour.

Both handlers first check that `this.Owner.ID` matches the payload's `conference_ID` and return false if it does not. They then copy `this.Owner` into a local called `callParentObject` and pass it as the first argument to `_onParticipantCreated` or `_onParticipantRemoved`. The comment already says the owning Conference is what subscribers receive. The local's name is vague and makes readers wonder whether it is a call object, so I'm renaming it to `conference` in both places. I considered passing `this.Owner` inline and dropping the local. Keeping a named local is closer to the existing shape, and it gives the comment something concrete to point at.

This is only a rename. The null checks on the delegates, the null-participant path for an unknown URI, and the return values all stay as they are. The same tidy-up is happening in the registry helpers, where `k` becomes `key`. No new tests are needed beyond confirming that the existing handler tests still pass and that subscribers still receive the owning Conference.